In the week schedule view, switching to another schedule still shows the previous schedule's "floating" setting and free-block category checkboxes. Both values are cached on first read and never refreshed. Each schedule should show its own values when it becomes current, so that users do not see or edit stale settings.

IsFloating caches CurrentItem.IsFloating in _isFloating the first time it is read and returns that cached value afterward. ScheduleFreeBlockCats is built lazily into _scheduleFreeBlockCats, linked to the current item's selection, and is never rebuilt. The comments even say so. DoSetCurrentItem moves the shift PropertyChanged handlers over to the new item and calls base.DoSetCurrentItem, but it never touches these two caches. So after a switch, the getters keep serving data from the old item, and bindings are never told to re-read.

I can keep the lazy caches. The simplest fix is in DoSetCurrentItem: after base.DoSetCurrentItem(value), I null both backing fields and raise PropertyChanged for IsFloating and ScheduleFreeBlockCats. The next read then rebuilds from the new CurrentItem. This avoids computing the values eagerly, and it keeps the existing getters unchanged. The reset has to come after the base call so that CurrentItem already points to the new item. I also update both comments. A test should set item A, read both properties, switch to item B, and check that it gets B's IsFloating and a freeblockcat list linked to B, with change notifications raised for both properties.